The match scene builder leaves out several pieces that the real arena scene file contains. The map has no pond that ragdolls can splash into. It has no hologram enemy with its spawn and death effects and sounds. The HUD lacks the pulsing countdown colour, the controls hint that hides itself, the highlight flash and the spawn marker. Because of this, tests have to build these pieces by hand in isolation. They never check them in the place where they actually live. The built scene should carry all of these pieces, wired as the inspector would wire them, so tests can exercise them inside a real match.

ArenaScene builds the match scene. Its map currently has the corners, the loot areas, the building with the hiding roof, the grouped walls and the SafeAreaLine ring with its LineRenderer. The HUD has the countdown text and fill, the scores list, the players-left label, the ping warning, the kill feed, the slots, the scores button and the quit prompt. Several components exist in the project but appear nowhere in this builder: SinColor, HideAfter, HighlightFlash, SpawnMarker, HologramEnemy, and the water that RagdollSplashTrigger reacts to. The HUD tests work around the gap. They create these objects on loose objects such as "Pieces", "Flash" and "SpawnEffect", set their fields by hand, and then assert on them. That proves the components work, but it does not prove the scene contains them with the right wiring.

I want the scene to hold these pieces itself. For the map, I add a "Water" box under the arena root with the Box helper on the "Water" layer, and I make its collider a trigger so ragdolls pass through and splash. The exact placement is probably not critical, but it should sit below ground and away from the building. I also add a HologramEnemy child a little forward of the origin. Its effect prefabs come from the prefab registry, so Prefabs needs two placeholder prefabs. HologramSpawnEffect is a particle system plus a SpawnEffect with a ttl of 1 and an upward velocity of 2, so it rises and removes itself. HologramDieEffect is a particle system plus a DestroyAfter. Prefabs also needs a WireHologram helper that sets spawnEffect and dieEffect, which mirrors how WireFactory fills PrefabFactory. The spawn and die sounds are placeholder AudioClips, because the scene has no real audio assets.

For the HUD, I keep a reference to the countdown Text so I can attach a SinColor to it. It cycles between white and a warm yellow at speed 4, which gives the pulse. I add a ControlsHint image with a HideAfter set to 3 seconds, and a HighlightFlash image. I add a SpawnMarker with MainImage, DarkImage and NameText children. DarkImage starts as half-transparent black, because Colorize appears to tint it relative to that alpha. The tests expect (0.6, 0, 0, 0.5) after colorizing red.

An alternative would be to keep constructing these pieces inside each test. That would keep drifting away from the scene. Putting them in the builder means every test that plays a match gets them, which matches the goal of describing the scene "as its scene file holds it". The doc comments on BuildArena, BuildHud and the class need to mention the new pieces.

There are edge cases to watch. HighlightFlash should deactivate itself soon after it becomes active, so the test expects it to be inactive before it is re-enabled. The spawn effect's position is checked mid-flight, at about 0.5 on y at a quarter second in, if the enemy spawns at ground level. The effect is then checked again after the ttl to confirm it has been destroyed. HideAfter counts from enable, so the hint should still be visible around 1.5 seconds and gone after 3.

The test should play a solo match and then check several things. Colorizing the SpawnMarker sets the dark colour and the name text. The countdown's blue channel follows 1 − 0.8·(sin(4t)+1)/2. Hitting the hologram deactivates it, plays two one-shot audio sources and leaves a die effect behind. The flash hides itself, and the controls hint disappears on schedule. The water splash check probably moves to the scene's pond too.